Messages received by the message receiver thread get corrupted when their bytes arrive over several socket reads. Short reads leave trailing zero bytes in the decoded text, and a multi-byte UTF-8 character such as "é" whose bytes are split across two reads is decoded wrongly. Messages should come out intact no matter how the bytes are chunked, so a regression test covering this is wanted.

Right now StartMessageReceiverThread allocates a header buffer of minFrames bytes and ignores the count that socket.Receive returns. When fewer bytes come in, the unused tail stays as zero bytes and goes into the decoded text. Each chunk is also decoded on its own with CommonUtils.byteArrayToString. That means a UTF-8 character cut at a read boundary gets mangled on both sides, and the existing comments already admit to both problems. My plan is to size the data array from the received count plus socket.Available and read the rest straight into it at the offset. Then I decode through a single Encoding.UTF8 Decoder that lives for the whole loop, because it holds back an incomplete trailing sequence until the next read. Switching to a fresh decode per chunk would not fix the split character. Only a stateful decoder does.

The test should send pieces with sleeps between them so they arrive as separate reads. I will split the message delimiter "&&&&" into its own piece and cut "é" between its two bytes. Then it should check that "hi" and "café ok" come out and that no extra message follows. This pins down both the zero-padding problem and the split-character problem.